Several test jobs each build their own client of the fines service for the app's phone, and each repeats the same two lines: resolve the phone's device through the container, then wrap it in a new API client. One job also keeps a private helper that does the same thing. Each copy also carries its own imports for the API and platform namespaces. I want all jobs to use one shared way of reaching the service as the phone sees it. Then the duplication goes away, and a change to how that client is built happens in one place.

Right now a test that needs to check or change state on the service resolves IDevice from MvvmCross on the phone with Phone.Run, then passes it to new FinesApi(...). I count that pattern in six places. It appears inline in the refresh, find-fine and push-message tests in this file, inline in the vehicle-passport test, and in the AssertServiceShows helper. The payment job has it as a private Api() method used by StatusOnService and SuggestedPayerName. These copies are identical, so this is plain duplication. It is not a set of variants that need to stay separate.

The base class of the jobs already imports Fines.Api and holds helpers like Screen() and Answer(). A protected PhoneApi() there is the natural single home, and it only needs Fines.Common.Platforms added to its usings. I could promote the payment job's private Api() instead. But then the other jobs would have to depend on that job, and the name Api() is vaguer about whose device the client uses. The new method keeps the old behaviour on purpose: each call builds a fresh FinesApi over the device resolved at that moment, with no caching. If I cached it, a test could end up with a stale device after the app resets.

Once the callers switch over, every job file can drop its using lines for Fines.Api and Fines.Common.Platforms. The MvvmCross using stays wherever Mvx.Resolve is still used for other things, such as the payment card repository. No new test is needed. The existing assertions on fine 1002's paid status, the presence of fine 1006, and the {1001, 1002} set already exercise the shared client and should pass unchanged.